Access-control code checks version bit 0 with a bare literal in many places across several files. Nothing at those call sites says that bit 0 means access-control support, so the conditions are hard to read and easy to get wrong when edited. Each check of that bit should say what it means, with behaviour exactly as it is today.

Today, in this file and several others in the access-control namespace, code calls IsJaVersionbitEnable(0) to gate access-control behaviour. In this file that covers the policy check, where bit 0 alone allows only STR_XML_POLICYPIN, bits 0 and 13 allow login or PIN, and without bit 0 every value fails. It also covers the branch that sets result to true for access-control support. Elsewhere it guards the kakin connect attempt, the open API mode section alongside bit 15, and the pin sections. The comment next to the policy check and the "pins" comments beside two of the other checks are the only hints of what bit 0 means.

I am replacing each literal 0 with a named enum member, cast to int because IsJaVersionbitEnable takes an int. I am doing it at every call site in the same change so the name and the number never sit side by side for the same bit. Bits 13 and 15 stay as literals for now. They need their own names later, and I won't guess at their meaning here. The rewrite is only safe if the enum member's value is exactly 0, so a test should pin that down. The policy check should also give the same pass or fail results for every combination of bits 0 and 13, and the access-control support result should still follow bit 0.